Several test classes in the app's end-to-end suite each carry their own private copies of the same small helpers. These read the last external intent the app launched, collect the texts of the numbered views with a given id in screen order, look up a string resource, and open a deep link and let the device settle. The copies have already drifted in shape: some take the app as a parameter, others read a driver field. They should be shared once on the app host and the device driver, and every test should use the shared versions. Test behaviour must not change.

In this test class the helpers are private. LastIntent locks driver.Device.ExternalIntents and returns its Last() item. Texts walks driver.Find<TextView>(id + "#" + i) from 1 upward and stops at the first null. OpenLink runs driver.Device.OpenLink(url) inside driver.Device.Run and then calls driver.Settle(). One test further down does the same link-opening by hand on app.Driver, in two statements, and does not use OpenLink at all. The other test classes have their own Text(app, ...), Texts(app, ...) and LastExternalIntent(app) helpers that take the host as a parameter, so the same logic exists several times with different signatures.

Behaviour is not broken. The problem is duplication. Any fix to how intents are read or how numbered views are counted would have to be made in each copy. The helpers only need the device and the driver, so they belong with those objects. Intent, text and resource lookups go on the app host, because it owns Device and Driver. OpenLink goes on the driver, because that is what the tests already call for navigation and it already has Settle. The host gets Text, Texts, LastToast and LastExternalIntent. Texts keeps the same loop, but it calls Driver.Find<Android.Widget.TextView> on the host.

Another option is a shared base class for the test classes. I am not taking it. The tests already create hosts in different ways, sometimes through AppHost.Start() and sometimes through a signed-in start helper. A base class would tie those together for little gain. Methods on the objects the tests already hold keep the call sites short: app.LastExternalIntent(), app.Texts(...), driver.OpenLink(...).

In this file, LastIntent() becomes app.LastExternalIntent() in the share, PDF-viewing and browser-link tests. OpenLink becomes driver.OpenLink. I keep Texts as a one-line forward to app.Texts so its many callers here stay as they are. TextsIn and OnMainActivity stay local because they are specific to this class. The hand-written Run-plus-Settle in the intercept test collapses to app.Driver.OpenLink. That only keeps behaviour if the driver method runs Device.OpenLink on the device thread and then settles, exactly as the removed helper did, so I need to write it that way. This class must also have an app field for these calls, and I need to check that it points at the same host the driver belongs to. The other test classes switch to app.Text(...), app.Texts(...) and app.LastExternalIntent(), and their private helpers can then be deleted.

On edge cases, LastExternalIntent still calls Last() rather than LastOrDefault(). A test that expects an intent which never arrived will therefore fail loudly, as it does today, instead of getting a null and failing later on a property access. LastToast uses LastOrDefault()?.Text because a toast check can legitimately find none. The lock on the device collection stays, since the device appends from its own thread. Texts still stops at the first missing index, so a gap in the numbering ends the list early, as before.

The tests themselves pin this down. The share tests check ActionSendto and ActionSend, a mailto: address and an ExtraText ending in /assets/1001. The PDF test checks the view action and the application/pdf type. The link test checks that AssetDetailActivity or InterceptActivity ends up on top, and that the browser intent carries the unknown URL. If the shared intent lookup or link opening differed from the old copies, these assertions would fail, so the suite should pass unchanged.